The helper's email-address check accepts any text that merely contains an address, such as "ann@example.com, bob". Only values that are a single address should pass. Also, a malformed custom pattern currently throws at validation time. It should simply count as no match.

Right now the EmailAddress case uses a pattern with no ^ or $. Regex.IsMatch succeeds as soon as any substring looks like an address, so a list or an address with trailing junk passes. The other built-in patterns, like Currency and SSN, are already anchored. The fix is to anchor the email pattern the same way, keeping the body unchanged. I could keep a substring match and add a separate "no commas or spaces" check instead, but anchoring matches how the neighbouring cases work and is simpler. Custom patterns stay as the caller gives them, so an unanchored custom mask still matches substrings. I want the comment there to say so.

The second issue is that the custom pattern goes straight into Regex.IsMatch. A malformed pattern makes it throw ArgumentException, and that exception propagates to the caller. I'll wrap the call and return false on ArgumentException, so a broken pattern matches nothing. I'm not pre-validating the pattern, because the try/catch covers every source of the regex in one place. The controller copy and the Welnotec component carry the same email pattern and the same unguarded IsMatch call. They need the same anchoring and the same guard. The component also looks like it should skip checking an empty optional value. Its decimal pattern has an unescaped dot that probably wants fixing alongside.

A test should show that "ann@example.com, bob" is rejected with "Please enter valid EmailAddress" and that an empty optional field raises nothing.